In the PIC adhesion code, two methods use variable names that mislead anyone reading them. In the token generation method, the name `contenuReponse` holds the whole HTTP response, while the body string gets a different, clumsier name. In the method that reads the PIC environment setting, the parsed enum is called `valeurParDefaut` and the two checks are called `isEnumDefined` and `hasKey`. Those names describe the wrong step. I want the names to say what each value really is, with no change in behaviour, so that later work on authentication and environment choice is less error-prone.

The token method clears the default headers and posts the form content to `urlEndPoint`. It stores the resulting `HttpResponseMessage` in `contenuReponse`, which reads as "response content", and logs the status code. When the status is not a success, it logs the error body. On `Unauthorized` it throws a `BRIDATOException`. Otherwise it calls `EnsureSuccessStatusCode`, reads the body into `contenuReponseString`, and deserializes it into `GenererTokenReponse`. The logic is fine. The problem is only that the response object carries the name that fits the body string.

I plan to rename the message to `reponse` and give the body string the name `contenuReponse`. That pairing matches what each variable holds. Every use has to follow: the status log, the success check, the error read, the `Unauthorized` comparison, `EnsureSuccessStatusCode`, and the deserialization. Reusing `contenuReponse` for the string is the one place where a missed reference would still look plausible. Because its type changes from message to string, though, any leftover `.StatusCode` or `.Content` on it would fail to build. So the compiler catches slips in that direction.

`RecupererConfigurationEnvironnement` reads `PIC_ENVIRONNEMENT` and calls `Enum.TryParse` with ignore-case, putting the out value in `valeurParDefaut`. The name only describes the failure case, where the out value is the enum default. On success the variable holds the parsed environment. `isEnumDefined` actually holds the `TryParse` result, and `hasKey` holds the `Enum.IsDefined` result. The first name describes the second check, and the second name describes neither. I will rename them to `typeEnvironnement`, `isParsed` and `isDefined`. The null guard, the `Environnement` assignment and the `switch` all follow. The comment above the parse names both the variable and the check, so I will update it to match and keep its explanation: `TryParse` accepts numeric strings such as "99", and `IsDefined` then rejects them.

A rename fits better than restructuring. The guard already handles the empty string, a failed parse, and undefined numeric values, and it returns null in each case. Folding those into a helper or changing their order would risk altering that contract. The existing comment about the switch also stays true: an enum value with no case leaves `Url` null, and the constructor's `new Uri(null)` would then throw. I am not touching that path, because this work is about naming.

Both renames are local variables, so no other file has to change. The header comment above `Clear()` talks about headers and credentials, not about these names, so it stays as it is.

Tests should lock in that behaviour is unchanged. For the token call, a 401 still throws the `BRIDATOException`, another failure status still surfaces through `EnsureSuccessStatusCode`, and a success still deserializes the body. For the environment, an empty value, an unparsable string and "99" each return null, and a valid name in any letter case gives a config whose `Environnement` is the parsed value, with the matching URL set, for example for `Recette`.